Reading the device's network settings over the serial line fails when the device sends a short answer. Sometimes the first reply to an IP, mask, gateway or MAC read carries only the header and no value bytes. The read code accepts that reply as complete and tries to parse a value from it instead of asking again. The calls should only accept a reply long enough to hold the whole value for that read, and should otherwise use their normal retry, so callers get the correct address strings.

Each of these four read routines sends a request through m_Modbus.FentavexDefine2 inside a loop that runs Math.Max(tryTimes, 1) times. It accepts the first reply that reports success and is at least 7 bytes long. The comment justifies 7 as station, function, length, register Hi/Lo and a value code. That does not match what gets parsed afterwards. The reply is a 5-byte header, then the value, then a 2-byte CRC. So a header-only reply, probably with CRC appended by the line, passes the check, and the parser then works on bytes that are missing or are really CRC. The retry loop exists, but a short reply never reaches it because the length gate lets it through.

The fix is to make the minimum length match the value each routine expects. The three 4-byte reads need 5 + 4 + 2 = 11 bytes. The last routine, which reads a 6-byte value (the MAC, judging by the test), needs 5 + 6 + 2 = 13 bytes. Once the gate is right, a short reply falls through to the next loop iteration and the existing retry handles it, with no new control flow. I could instead trust the length byte in the header. But a fixed minimum per routine is simpler, matches what the parser will actually index, and does not depend on a header that may itself be wrong. The parsing with offset stays as it is, and the comments need updating to describe the real layout.

Edge cases: with tryTimes of 0 there is still exactly one attempt, so one short reply now means failure rather than garbage. What happens when every attempt is short depends on the code after the loop, and that still needs a look. A test should use a serial peer that answers each read first with only the 5 header bytes and then with the full value. It should assert that GetIP, GetMask and GetGateway return "10.1.2.3" and GetMAC returns "0A:01:02:03:04:05".